Some result names in the tune-check code mislead. A missing measurement after tuning is called "Awaiting", as if something were still pending, when the check is simply undecided. A signal that did not follow the radio is called "Stuck", though the log says it stayed put. I want names that say what happened, with tuning behaviour left exactly as it is.

In `TuneTo`, after `RowsAfterTune`, the code gets a check and a drift. It calls `TuneCheck.After` when rows arrive. When none arrive, it falls back to `Awaiting` with drift 0. Only `Moved` turns the drift into the measured tone. `Stuck` logs that the signal stayed at the drift, probably because the sound comes from outside the radio, such as a SUB receiver, and records that tone so `ShowTune` stops offering it. The names mislead readers. Nothing is awaited once `TuneTo` moves on, so the no-rows case is really "unclear". The `Stuck` case is the signal staying where it was, which is what the Polish log text says.

I could keep the members and just add comments, but the names show up at every use site, so I am renaming them to `Unclear` and `Stayed`. The enum in `TuneCheck` and any other place that matches on these members need the same rename, and I still have to look for those. Logic must not change: no rows still gives drift 0 and `now` null, and `Stayed` still takes the no-correction path. Tests on `TuneCheck.After` should check these two outcomes under their new names.